The ad-handling code in the ELBELIA namespace uses misleading local variable names. In CreateAdRequest, the variable called adRequestBuilder actually holds a finished AdRequest, not a builder. The interstitial image callbacks hold the image in a variable named just temp. New readers trip over these names. The locals should be renamed to say what they hold. This is a readability cleanup only, and behaviour must not change at all.

In CreateAdRequest, `new AdRequest.Builder().Build()` is called right away. So the local named adRequestBuilder is already a built AdRequest. The code then adds test device IDs to its TestDevices collection when enableTestMode is set, and returns it. The name suggests it could still be configured through builder methods, and it cannot. I'll call it request so the name matches the type and the return value. I'm keeping the build-then-mutate-TestDevices order as it is. Reordering it belongs in its own change, not a rename.

In the image failure handler and in ImageClosed, the code copies the interstitialImage field into a local called temp. In the failure path it nulls the field and then calls Destroy on the local. In ImageClosed it calls InitImageWithUnitId(_imageUnitId) first and destroys the old instance afterwards. The local exists on purpose: it keeps the old image alive while the field is cleared or replaced. A name like imgInterstitial makes that role clearer than temp, so the next person won't "simplify" it to interstitialImage.Destroy(). That would destroy the new instance in ImageClosed. I'm deliberately keeping the copy-then-destroy pattern rather than inlining anything.

Nothing else needs to change. These are method-local names, invisible outside their methods. No behaviour changes, so tests only need to confirm the project still compiles. Any existing coverage should show that test devices are still added in test mode and that the old interstitial, not the freshly initialised one, gets destroyed on close.